Rooms created by matchmaking are always tagged as casual, even when the player is in a competitive flow. Competitive matches therefore get advertised and filtered as casual. The casual/competitive room tags should reflect the actual matchmaking mode, so players land in the right pool.

Right now the room-creation code hardcodes "mm_casual" to true and "mm_competitive" to false in CustomRoomProperties, next to real values like "sl", "maxveh" and "match_id". Any lobby filtering on those keys will treat every room as casual. The mode is probably known at this point: the incoming data object may carry a "casual" field, and the UI keeps isCasualMatchmakingFlow for the current flow.

I'll compute one bool: prefer data["casual"] when it is present, and fall back to isCasualMatchmakingFlow when it is missing or null. Then I write it to "mm_casual" and its negation to "mm_competitive", so the two flags can never disagree. That is better than reading the two flags separately. One thing needs a look: Value<bool>() on a non-boolean token would probably throw rather than fall back. A test should check both payload cases and the fallback when "casual" is absent.